The UI test helper cannot drive the device window properly. It looks for menu items in a tool-strip menu, but the window uses a classic main menu. A dialog that opens from inside another dialog's answer, such as a message box after OK, is never answered, so the test hangs. Dialogs are only watched once a test has queued an answer. Each test class also keeps its own copies of the tree, list and string helpers. I want menus, nested dialogs and every unanswered modal handled reliably, and those helpers shared in one place.

Today CUi.MenuItem walks the form's MenuStrip controls and returns a ToolStripMenuItem, and Click takes that type. The device window's menus are MenuItem objects of a main menu, not tool-strip items, so the lookup fails. MenuItem objects are not controls, so I can't find them by walking the controls either. What the form does expose is a property per menu item, named like "mnuFileImportFromFile", so I'll fetch that property by reflection and cast it to MenuItem. Click then asserts that the item is Enabled before PerformClick, because a user cannot click a greyed-out item and a test shouldn't either.

The bigger problem is the dialog answering. There is one timer, created lazily in Answer. Tick finds the newest visible modal form, stops the timer, runs the answer and restarts the timer in Finally. While an answer runs, for example clicking OK, the code under test often opens a message box. That box runs its own modal loop inside the tick, and with the only timer stopped nobody answers it, so the test hangs. The timer is also started only by Answer, so a test that queues no answer never gets a stray dialog cancelled. And a WinForms timer ticks on the thread that started it, so a timer left over from an earlier test on another STA thread never fires.

Rather than one timer, I'll keep a list of timers and track the dialogs whose answer is currently running. When a tick takes a dialog and the number running reaches the number of timers, it adds a timer, so there is always one free to answer whatever the running answer opens. A tick only handles the newest modal form if it lies above the last dialog still being answered. That stops a free timer from grabbing a dialog whose answer is already in progress. When the answer finishes, every timer is stopped and started again. StartTimers remembers the thread the timers were started on. It exits when called again on that thread, and otherwise throws the old timers away and starts one fresh one. ClearAnswers calls it too, so from the start of each test every modal dialog gets either an answer or a cancel.

Some answers have to act after their own action has returned, in the dialog's own message loop. A typical case is clicking OK and then answering the message box that OK raises. For that I'll add Later, which does a BeginInvoke on the dialog and marks the dialog as being answered while the deferred action runs. On top of it goes ClickLater, which presses a named button and can then run a follow-up, such as queuing the next answer. Restarting the timers after each answer means a step posted this way runs before the next tick can pick up the same dialog.

The test classes each carry their own Tree, SelectNode, ShowView, Column and Res helpers, and they set up and tear down the test bed themselves. I'll move those helpers into CUi, with Res becoming Text over CResource.GetResource. I'll also add ShowNode, which returns the single visible screen of a given type, and View, which returns the visible child of pnlView. SelectRows comes in two forms. One selects rows and then calls Control.OnMouseUp through reflection, because the screens set their buttons on mouse-up. The other calls the screen's SetButtonsEnabled by name. The auth, window and group tests then inherit a shared base fixture and call the CUi versions. Any other test class with its own copies still needs a look.

Tests should pin down a few things. A message box raised by an answer's OK click must be answered and its text recorded. An unanswered modal dialog must be cancelled even when no answer was queued. Clicking a disabled menu item must fail the assertion. Tests that run one after another on different threads must both still get their dialogs answered.